The image helper in the TEM microscope abstraction layer is hard to read because many of its local variables carry meaningless names such as str, flag, num1, num2, num3, num and image1. Anyone reviewing the normalization, rotation, logging or statistics code has to trace every use to learn what a variable holds, e.g. whether num1 is the maximum or the mean. I want these locals renamed to say what they hold, so the code reads clearly and is safer to maintain. Behaviour, output file names, log text and public signatures must stay exactly as they are.

Throughout this helper the locals have opaque names. In LogImage the timestamp string is called str. IsTiffCompatible builds its result in flag. WriteImagePropertiesToTextFile keeps mean, maximum and minimum in num1, num2 and num3. The method that scales values into 0..1 before recoding to 8 bits reuses num1, num2 and num3, but here they hold maximum, minimum and range, so the same names mean different things in neighbouring methods. The normalization path holds the normalized intermediate in image1. The rotate-with-bounding-box path uses image1 for the blank canvas the source is blended onto. GetBoundingBoxSizeAfterRotation uses num for the half-height next to a well-named width. The file-based rotation keeps the .tiff path in str. None of this is a bug. It is a readability problem, and it makes the statistics code easy to misread.

My plan is a rename only, with no change to control flow. The timestamp becomes dateTime, flag becomes isCompatible, and the statistics become mean, max and min. In the scaling method they become max, min and range. The normalized intermediate becomes normalized, the blend target becomes canvas, the half-height becomes height, and the temp tiff path becomes tiffFileName. I chose names that match the RIPL call each value comes from: Statistics.Mean gives mean, Maximum gives max, Minimum gives min. That way a reader can check an assignment at a glance.

I considered going further, for example collapsing IsTiffCompatible into one boolean expression or dropping the redundant (object) casts in the string concatenation. Both would be tidier, but they change the structure of the code, and I want a change that is trivially safe to review. Renames can be checked mechanically. In GetBoundingBoxSizeAfterRotation, width already holds a half-size, so calling the other local height is consistent with the existing naming, even if halfWidth/halfHeight would be more exact. I keep the names parallel rather than rename width as well.

The main risk is shadowing or a missed occurrence. In the normalization method the recoded result is already called image, so the intermediate cannot simply become image. normalized avoids that clash. In the rotation method the parameter is image and the Rotate output is source, so canvas collides with neither. In the scaling method, Subtract must take min and Divide must take range, and the guard stays min < 0.0 || max > 1.0 with range > 1.0 for the division. I need to keep those pairings exact when swapping names, because transposing max and min there would silently change the output. In the temp-file method, the finally block must delete both tempFileName and the renamed tiffFileName, as before.

Nothing outside the file should need changes, because all renamed identifiers are method locals and no signatures change. The format strings and log messages stay untouched, so output file names stay in the form timestamp_suffix, and the properties text keeps the same "Pixel mean/max/min" lines.

For tests, the useful checks pin down behaviour rather than names. The properties text file should report mean, max and min in that order with F2 formatting. Scaling an image with negative values, or with values above 1, should shift by the minimum and divide only when the range exceeds 1. The bounding-box dimensions for a known rotation should come out the same as today. The file-based rotation should leave no temp or .tiff file behind. If such tests already exist, running them unchanged is enough to confirm the rename is neutral.